The codebase still carries the old GalvoVan / Briletro naming. Namespaces start with GalvoVan, the database context is BriletroDbContext, and the protocol trail is called BriletroProtokoll (entity, DTO, mapper, repository and service). The product is now BeasBusiness and the table is BEAS_PROTOKOLL, so the names no longer match what they describe, and new code keeps spreading the outdated terms. Rename everything consistently to the BeasBusiness / Beas naming across the project. The behaviour of the protocol trail must stay exactly as it is: the same paging caps, the same filtering and the same ordering.

The protocol service is a read-only view over the scenario-execution trail. It lives in the GalvoVan.Services.Implementations.Entities.BriletroProtokolls namespace and implements IBriletroProtokollsRepository. It takes a BriletroDbContext through its constructor. GetRecentAsync clamps the requested count: anything at or below zero becomes DEFAULT_TOP (50), and anything above MAX_TOP (200) is cut to 200. It then queries BriletroProtokolls without tracking, keeps rows whose Deleted is null or 0, optionally applies a minimum priority, orders by Nr descending, takes the clamped count and projects through BriletroProtokollMapper.FromDbToDto into BriletroProtokollDto.

The problem is naming, not logic. The whole project is being renamed from GalvoVan to BeasBusiness, and the Briletro prefix becomes Beas. The context becomes BeasDbContext, the DbSet becomes BeasProtokolls, and the entity, DTO and mapper become BeasProtokollDB, BeasProtokollDto and BeasProtokollMapper. The mappings and models namespaces move to BeasBusiness.Mappings.Entities.BeasProtokoll and BeasBusiness.Models.BeasProtokoll. In this file that means updating the usings, the namespace, the class and interface names, the field and constructor parameter (briletroContext becomes beasContext), and the XML doc that mentions the DI registration and the table name BEAS_PROTOKOLL.

I could add type aliases or keep the old names as shims, but that would leave two vocabularies in place. A rename done in a single pass is cleaner. Nothing public outside the service layer should depend on these type names other than the DI registration, and the compiler will catch any reference I miss. I keep the constants, the Deleted filter, the priority floor and the ordering exactly as they are, so the rename cannot change behaviour.

Other files have to move in the same step, or nothing compiles. PersonnelErrorsService uses the same context, DbSet, mapper and DTO, and its LoggedFor expression is typed on the entity. WorkOrderPositionsService and PersonnelService use the context and namespaces. The DI setup needs to register IBeasProtokollsRepository against BeasProtokollsService. In PersonnelErrorsService the old using for the mappings namespace goes away while BeasProtokollMapper is still referenced, so I need to check that it still resolves. The DbContext's table mapping for the entity also needs a look. Probably only the C# names change and the SQL table name stays whatever the configuration maps. Controllers or tests that reference the old names need updating too.

A test should show that the behaviour is unchanged. Top 0 and negative top should yield at most 50 rows, top 500 should yield at most 200, and deleted rows (Deleted not null and not 0) should be excluded. Results should come newest-first by Nr, and a minPriority filter should still apply. Beyond that, a successful build with the service resolved from the container under its new interface shows that the rename is complete.